Every test class that reads or changes player data reaches for the save data in its own way. Some spell out the full manager path each time, and others declare a private shortcut with a different name in each class, such as `player`, `Player` or `Data`. In the shops tests, `Player` already means the moving character, so the names clash in meaning across files. I want one shared way for all game tests to get at the current player data, with the same name everywhere. That keeps tests short and consistent, and a new test class should not need to copy boilerplate.

Right now the island tests declare `PlayerData player => DataManager.Instance.playerData` and use `player.gold`, `player.island` and `player.level` throughout. The chests tests have an identical instance property. The services tests have a static `Player` and the shops tests a static `Data`. The boot, lego, runner and flow tests skip the shortcut and write `DataManager.Instance.playerData` inline. All of them derive from `GameTest`, so the repetition exists only because the base class offers nothing.

The fix I'd go with is a single accessor on `GameTest`, probably a static expression-bodied property named `Data` returning `DataManager.Instance.playerData`. Then each derived class drops its own shortcut and uses that. I'm picking `Data` over `player` or `Player` because the shops tests already use `Player` for `GameManager.Instance.player`, the `InputMove`. Reusing that word for save data would be confusing. It would also hide the base member inside that class. `Data` is free everywhere and already means this in the shops tests. Making it static keeps it usable from static helpers like the ones in the services and shops tests. I'll still check that nothing in the shops tests depends on it being instance-bound.

The key subtlety is that it must stay a property that is evaluated on every access, not a field or cached value. The boot test asserts `Assert.NotSame(first, Data)` after `Restart()`, so a restart really does produce a new `PlayerData` object. The island and services tests also read `Data` after `Restart()` and expect the reloaded values, for example that the house survives and that `isNoAds` is still true. A cached reference would quietly point at the old, discarded instance. In the boot test, the local `PlayerData first = Data;` deliberately snapshots the pre-restart object, which is fine.

Beyond the island tests, every sibling test file needs the same mechanical rewrite. I need to remove the local `player`/`Player`/`Data` declarations in the chests, services and shops tests, and swap the inline `DataManager.Instance.playerData` chains in the boot, lego, runner and flow tests. If I leave any local `Data` in place, it would hide the base member and might compile with a warning. So I'll make sure every one is gone. In the services tests, only the `PlayerData Player` goes away. In the shops tests, the `InputMove Player` stays as is. I'll grep the rest of the test project for any remaining `playerData` usages I haven't touched.

No behaviour under test changes, so the existing assertions are the check. The gold, key, level, island, skins and no-ads expectations should all still hold with the same numbers, such as 500 and 499 gold in the build test, `gold + 10` from the bubble claim, and `gold + 300`/`gold + 400` in the chests. The boot test's `NotSame`-after-restart assertion is the one that pins down that the shared accessor always returns the live instance.